Only the first jobs of the supplier master screen (MT1208) have tests today. Registering, changing and deleting a supplier, the mode keys and F3, closing with F1, writing the supplier master out with F9, and picking a supplier through the F11 search are not exercised. A regression in any of them would go unnoticed. I want each of these jobs driven through the screen the way an operator uses it, with the results checked on screen, in the messages and in the siire table. A failure inside the program should show up as a clear test failure, not a long hang.

JobTests drives the real form through the ProgramScreen harness. That harness runs the form on its own UI thread and offers Enter, Type, Key, Answer, Text, Mode and Sql. The existing jobs stop before anything that writes or opens a secondary dialog. So I am adding one fact per remaining job. The register, change and delete tests each create their own supplier with ProgramScreen.Supplier, using the codes 2001, 2002 and 2003, so none of them touches the seeded 1001 record that the search and output tests rely on.

The register test has to pin down more than "a row exists". A new code should come up in 新規登録 mode with txtCYOUAICD set to the code itself, lblCYOUAINM reading " 自仕入先　" and txtSI22 set to "1". After F12 and a Yes answer, I read the row back and check the values the program fills in by itself. That means the half-width kana derived from the name, cyouai equal to the code, saito_hi, tanto, tnmtno and pgmid "MT1208", alongside the typed name and telephone number. The test also checks that the name box is cleared. Typing the code again must then bring the supplier back in 変更 mode. Change and delete get the same treatment: the confirmation text, the panel message with the code in it, and the table afterwards.

Two edge cases deserve their own assertions. First, pressing F8 in free mode moves the focus to the form's first remembered field. The blank code box there is refused with "入力は 1-999999 です。", and the delete test has to answer that message before it can go on. Second, for the mode keys, F6, F7, F8 and F5 must each set both the mode label and the form's BackColor to the matching gcolB colour. F3 during a change must clear the code and the other fields, go back to フリー and re-enable txtCD. F1 must leave the form hidden.

The output and search tests need dialog handling the harness does not have yet. For F9, I fill txtPath with a temp file, click btnOut, and read the file back as Shift_JIS. I check the header line and the 1001 line. For F11, I add a Pick helper that selects the list row starting with the code and presses OK. The search test then covers both routes: the F11 key, and Home on the code box when gintIni検索 is 1.

While planning these tests I found two harness weaknesses. An exception thrown on the UI thread is currently lost, so Settle just waits out its 30 seconds and the failure has no cause. I will hook Application.ThreadException on the UI thread, keep the exception, and have Settle rethrow it wrapped as "the program failed". Answer also reads the dialog text as soon as the dialog appears, which is probably before Shown has run. One round-trip through Run first lets the dialog finish opening. I am also letting Key take a target form, so a key can go to a dialog instead of the main screen. In that case the main form's focused control is skipped.

These tests should pin down user-visible behaviour: exact message texts, mode names, the stored column values and the output file layout. They should not depend on how the program reaches them internally. That is why I drive everything through keys and dialogs rather than calling the module's routines directly.